The pixel helpers in the tracking code manager plugin have built up redundant string handling. Literal strings are passed through a formatting call with no arguments, and breadcrumb names are wrapped in a format string that only returns the name itself. This is noise that makes the script-building code harder to read and review. The cleanup must leave the generated tracking scripts byte-for-byte the same.

In this helper the product-detail breadcrumb builds `categoriesList` by mapping each crumb through `string.Format("{0}", c.Name)`. For a string, that returns the same text, except that a null name becomes an empty string, which `string.Join` also does with null elements. So I can use `c.Name` directly without any change in output. In the order-completed script, "contents: [" and "]," are passed through `FormatWith()` with no arguments. Neither literal has braces, so the call hands the text back unchanged and I can append the literals as they are. I'm leaving the calls that actually substitute values, such as the `content_name`, `content_category` and `value` lines, as they are.

The same kind of cleanup is being done in the Twitter, Linkwise and Google Ads helpers and in the service, so the helpers stay consistent. There is no new behaviour to test. A test that captures the generated product-detail and order scripts, including a breadcrumb with more than one level, should pin down that the output does not change.